Two controller actions call the test-listing and test-request data methods using named arguments, one spelled "requetData". This ties the controller to the data layer's exact parameter names, so a rename or differing interface name breaks the build. The calls should compile no matter what those parameters are called.

The listing action calls `_TestListingDB.GetTestListingDatas(requetData: requestContent)`. The all-parameter action calls `_TestRequetDB.GetTestResultAllParameterList(request: strParam, intCommandTimeOut: options.Value.LongCommandTimeOut)`. Named arguments bind to the parameter names declared on the type the compiler resolves, which is probably the interface behind these fields. So if anyone fixes the "requet" spelling, or the interface and class use different names, these calls stop compiling. Nothing here needs names: the first call has one argument, and the second passes a request and then a timeout. I'll switch both to positional arguments rather than chase the current names, because that removes the coupling entirely.

The risk is order. I still need to confirm that `GetTestResultAllParameterList` takes the request first and the command timeout second. I also need to check there is no optional parameter between them, since a positional int could then bind to the wrong parameter and compile silently. A test should confirm that both endpoints return the same encrypted payload as before and that `LongCommandTimeOut` still reaches the query.